Querying the connected device is an instance operation on the main application window. Code that is not a child of that window cannot send a query without reaching a window object, or it falls back to calling the native device handler directly with its own buffer handling. Examples are the device-info dialog, which goes through its MdiParent, and the imaging settings code. Querying the device should work from anywhere in the application, with one shared way to send a command string and get the reply back, so that callers stop duplicating interop code.

Today QueryDevice has to be called on a frmApplicationWindow instance. The device-info form's REVINF handler casts MdiParent to the main window and returns an empty reply when that cast fails. The imaging path builds its own 1024-byte stackalloc buffer, marshals the command to ANSI, calls Module.DeviceHandlerQuery with a 2000 ms timeout, and frees the memory itself. The device handler comes from Module.GetDeviceHandler(), which is process-wide, so the query probably does not depend on per-window state. I'll make QueryDevice static rather than passing a window reference around. The imaging code then calls it and treats an empty reply as failure, which matches the old nRet != 0 check only if the static version returns "" when the native call fails. I still need to confirm that behaviour.

Every test that calls pMain.QueryDevice has to switch to frmApplicationWindow.QueryDevice. That includes the DEFALT. resets in finally blocks, and in this file also the data-edit command round trip and the SUFBK2?;DFMBK3? query. The tests already pin down reply formatting: ACK after each accepted command, ENQ/NAK for bad ones, and the trailing period. They should keep passing unchanged as evidence that the static query behaves exactly like the instance one did.